Colliders are placed inconsistently. Changing a collider's Offset at runtime does not move its shape in the simulation. Pose updates and shape sweeps also disagree with registration about where the shape sits relative to the slot. Rays and sweeps should hit the shape where it is registered.

Right now `PrepareSweep` builds its start point from `Offset.Value` passed through `ProcessColliderOffset`, then adds the `shapeOffset` from `GetShape`. Registration works differently: it also runs the owner's `PostprocessBoundsOffset`, and `RegisterShape` can shift the offset, for example to a hull's centre. `UpdatePose` repeats the sweep's shorter calculation. So after a pose update, or during a sweep, the shape can sit somewhere other than where it was registered. Separately, a change to `Offset` alone never triggers `UpdatePose`, because only `_poseDirty` is checked.

Rather than patching each copy, I want one place that computes the scaled, owner-processed offset. That place also needs to remember the shift `RegisterShape` added, exposed to subclasses as `RegisteredOffset`. The sweep should then use it. I keep adding `GetShape`'s `shapeOffset` on top, though I should check this does not double up with the remembered shift. The update loop must react to `Offset.WasChanged` and clear it after re-registering. A test should change `Offset` on a scaled box and check that the raycast distance moves by the scaled amount.